The conference room list does not update when a room is saved or deleted in its edit window. The user has to press refresh to see the change. Other register lists in the application already refresh themselves when an edit window saves or deletes an item. The conference room list should do the same, so that it never shows stale rooms after an edit. The conference room equipment list has the same gap and should behave the same way.

Today SearchConferenceRoomController builds its ConferenceRoomSA service adapter and its view, wires itself up as the view's controller, and loads the list once with RefreshDataClicked. After that the only way the list reloads is when the user asks for it. Open and New start an EditConferenceRoomController, and nothing reports back when that editor saves or deletes. The list therefore goes stale.

The adapter layer already has a change-listener mechanism in CalteTix.Adapters.DataChangeListner, and the other register lists use it. I'll have the controller implement IServiceDataChangeListner<ConferenceRoomSA, ConferenceRoomBE> and call StartListeningForChanges(this) after the first load. Then ItemChanged and ItemDeleted both just call RefreshDataClicked. I could try to patch the single changed row into the view. A full reload is simpler and matches the existing refresh path, and the list is probably small. The equipment search controller gets the same wiring, though there the callbacks go through its existing ModelChanged(sender). Subscribing after the initial refresh means no notification can arrive before the view has data.

There are edge cases. A notification could arrive after disposal, so both callbacks check that _iContract and _serviceAdapter are still non-null before refreshing. Dispose must call EndListeningForChanges(this) before disposing the adapter. Otherwise the controller stays registered, is kept alive, and gets callbacks against a dead adapter. A test should check three things: saving or deleting a room through an editor reloads an open search list; after Dispose no refresh happens and no exception is thrown; and the equipment list behaves the same way.